The profile's LastUpdated date is written differently depending on the device's regional settings. On phones with another locale, the separator, or even the year, may differ from the expected month/day/year form. That makes the stored value inconsistent across players and risky to read back or compare. Every login path (Google, Facebook and the third one) should always store the date as MM/dd/yyyy with slashes, whatever the device locale.

ProfileManager sets Profile.Data.LastUpdated in three login handlers by calling DateTime.Today.ToString("MM/dd/yyyy") with no format provider, so the current thread culture applies. In a custom format string, "/" is the culture's date separator, not a literal slash. Some locales therefore produce dots or dashes. A culture whose default calendar is not Gregorian can also give a different year. Whatever later reads this string probably expects one fixed shape, and that code still needs a look to confirm it parses with the same invariant rules.

I could escape the slashes in the pattern, but that fixes only the separator and leaves calendar differences. Passing CultureInfo.InvariantCulture pins all of these. I apply it at all three call sites so no path still depends on locale. The file needs a System.Globalization import if it lacks one. A test should set CurrentCulture to a locale with a non-slash date separator, run each login handler, and assert that LastUpdated matches two-digit month, day and four-digit year separated by slashes.